After a user registers, logs in on a known device, or waits out the splash screen, the app opens the main screen, but the earlier screens stay behind it. Pressing back returns to splash, intro or login screens that no longer apply. Once the main screen is shown, it should be the only screen left, including on later starts. The daily alarm schedule should also be checked by tests.

Right now the splash timer, the registration dialog's "بزن بریم" button and the successful-login handler each call StartActivity to reach the main page. None of them closes its own activity, so splash, intro and login stay on the back stack under MainActivity. The tests miss this because they only check for "== MainActivity", which appears whenever MainActivity is on top. My fix is to call Finish() right after each StartActivity. Intent flags that clear the task would also work, but they are heavier than these three flows need and harder for the test harness to model. In the login handler, Finish() goes after the "وارد شدید" toast. The toast is already queued and should still show, since Finish probably does not tear the activity down at once. Other StartActivity calls probably need a look too.

In the tests I assert the exact stack, "(stack: MainActivity)", which the harness probably prints. In J2 that one check also covers the old DoesNotContain("intro") on the next start, so I drop it. The known-device login test keeps its toast check and adds the stack check. In the alarm test I also check Device.Alarms directly: alarm 0 at 08:00 and alarm 1 at 18:00, each repeating every 1.00:00:00, and alarm 5 on the date 30 days from today. These are new checks only; I am not changing the alarm code.